A babel file that is damaged or can't be decoded currently wipes out the language list, so languages that ship with the game, such as German, stop being supported. An unreadable file should leave the existing list in place. A file that decodes but isn't a JSON object should be rejected cleanly.

Right now, when _downloadBabelFile exists, the code clears _supportedLanguages, _isoLocalsFile and _isoLocalesVID before it calls DecoderEncoder.DecodeText. If decoding throws, the catch runs, but the three collections are already empty, so the bundled list is gone. The fix is to move the three Clear calls inside the try, after DecodeText succeeds and just before ParseJsonText. That way a file that fails to decode never touches the existing data. I prefer this to rebuilding the resource list inside the catch, because the data is never lost in the first place. I still need to check what that catch does with the file.

The second gap is in ParseJsonText. When Json.Deserialize gets text that isn't a JSON object, the "as Dictionary" cast gives null, and that null is then passed to IsJsonHeaderOK. I want a FormatException thrown at that point so the method's own error path handles it, instead of an unclear failure further down. That path probably deletes the file and reloads the list, and I should confirm it. The test should write 64 zero bytes as babel.dgp and assert that German is still supported. It should then pass "not json" to UpdateBabel and assert that German is supported again.